The terminal tests that check the daily log are unreliable. Each test class instance points the log folder at its own temporary directory. The logging component is created once per process and keeps writing to the log files it already opened. After the first test, entries end up somewhere the later tests never read. Some assertions also look for fixed text such as "<msg>hello</msg>" or "xml1已断开", so leftovers from an earlier test can make a check pass or fail for the wrong reason. The log-based tests need to give the same result in any order and on repeated runs.

Right now the setup builds a fresh temp directory per test with a GUID and sets config.LogFileDir to a "Log" folder inside it. todaysLog reads config.LogFilePath if it exists. The trouble is that ctlDCOM is made once per process and holds its thread log files in whatever folder was current when it started. The first test fixes the real log location. Later tests point LogFileDir at a new folder that ctlDCOM never writes to, so todaysLog reads an empty or missing file. The fix is to stop moving the log folder. I'll use one stable folder under the temp path, "dcom-term-log", and create it in setup so it exists before anything writes there. Everything else (config file, Data, Announce) can stay per-test under the GUID dir.

A shared folder that persists brings the opposite problem. The log now builds up across tests and across runs on the same day, so "log contains X" is no longer proof that this test caused X. I could try to truncate or delete the log in setup. But ctlDCOM probably has the file open, and deleting it under a live writer is fragile, so I'd rather make each assertion relative. I'll add a small helper, count, that counts occurrences of a substring in today's log.

UploadLogWithoutLinkIsReportedNotThrown records the InvalidOperationException count before calling UploadLogToISCP and asserts the count went up. The disconnect test does the same with "xml1已断开": take a baseline before connecting, then waitFor the count to exceed it. For the payloads, fixed strings like "<msg>quiet</msg>" would collide with earlier runs. The data test and the logging-off test each send "<msg>" plus a new GUID plus "</msg>". The positive test then waits for that exact text, and the negative test asserts it is absent after the disconnect shows up. That absence check is only meaningful because the disconnect line gives a point after which the data would already have been written.

One edge case in count: it advances from i + 1 after each hit, so overlapping matches would also be counted. For these markers that doesn't matter, because any increase is enough. Other tests that call todaysLog still need a look to see whether they also rely on a clean log. The tests should end up pinning that each log assertion depends only on what that test caused, whatever ran before it.